The character-positions prefab ("Character/CharacterPositions") is built in two places that disagree. The scene setup makes nine anchors named Position0 through Position8, while the test helper makes one anchor per scene: the main menu, then the garage scenes, each placed at the same spot and moved later by the scene offsets. Tests end up checking a prefab the game never uses. There should be one definition, shared by both.

Today, RegisterPrefabs in FirstScene builds a fixed array of nine transforms. It creates each one with Child(positions, "Position" + i), with no explicit placement, and assigns the array to CharacterPositions.characterPositions. The test helper RegisterCharacterPositionsPrefab does something else. It names the anchors "MainMenu" followed by SceneManager.HORIZONTAL_SCENES, and places each one at (-300, -150, -20) through a Child overload. ApplySceneOffsets then moves them into their scenes. The test version is the one whose intent is documented, and it ties the anchor count to the scene list rather than to a hardcoded 9. So I treat it as the correct one and move it into FirstScene as a public RegisterCharacterPositions. RegisterPrefabs calls it, and the test helper just delegates to it.

The helper's body calls Child. From FirstScene, that has to be CarPrefabs.Child, and that overload probably takes the position argument; I still need to confirm it is accessible. Array.Copy becomes System.Array.Copy, since I'm not sure this file imports System. The doc comment moves along with the code.

One edge case is anchor order. Index 0 is the main menu, and indices 1 onward follow HORIZONTAL_SCENES. Any code that indexes characterPositions by scene needs a look to make sure it expects that order, because the old Position-i names carried no such meaning. A test should check that the count equals HORIZONTAL_SCENES.Length + 1, that the names are in that order, and that each anchor sits at the shared local spot before the offsets are applied.